When the bee dance loads its beat charts, the duplicate-note check compares each note's flower target index with the previous one's. Two notes on the same flower at different times set off false warnings, and two notes at the same moment go unreported. The check should flag notes that share a time.

In the stage loop of RhythmMinigame, after LoadBeatChart, I walk NoteEntries and keep the previous entry's NoteTargetIndex in an int prevTime. The name says the intent: the check is meant to find two notes at the same time. But NoteTargetIndex is which flower a note lands on, so consecutive notes on the same flower raise "Duplicate note found" even when they are beats apart. Real collisions in time go unnoticed unless they also share a target.

I'll compare NoteTime instead and make prevTime a float to match. The initial -1 stays as a sentinel, since no note time should be negative. Float equality is exact here, which suits duplicates that come from the same chart value but would miss near-equal times. I'll leave it exact. This only logs a warning, so gameplay doesn't change. A test should load a chart with two notes at the same time and expect the warning. It should also load repeated same-flower notes at different times and expect none.